When a player attacks while shielded, the shield is dropped on the player's own profile, but it is unclear whether the account's stored shield expiry is cleared too. If it is not, the shield could come back. A shield bought through the normal purchase flow should be fully cleared by an attack, in both places.

Today the battle test buys its first shield by calling Profile.BuyShield directly. That probably only changes the local profile, so the account's stored record is never involved. After the attack, the test checks only that Profile.GetShieldRemaining() is zero. That would pass even if Account.Profile.shieldExpiry still held the old expiry, so a shield left over on the account would go unnoticed.

I want the first purchase to go through a command object built from the profile, the shield entry and the cost, and executed by calling its execute() directly rather than through Run like the attack. That way the purchase takes the same route the game uses, and the account record is probably set as well. I will leave the second purchase as a direct Profile.BuyShield call, because that step only checks that a shield is refused while two shields' time remains. The new check is that Account.Profile.shieldExpiry equals 0 once the attack drops the shield and opponents are offered. The code that drops the shield on attack probably has to reset that field too. I still need to check that the command does not charge or refuse where the direct call did not.